Several gift-sending and item-count screens use vague local names like `num`, `num1` and `num2` for quantities that mean different things. These are the owned count, the selected count, the cost count and a rank's use range. Readers have to trace each one back to its source to tell whether a comparison checks owned against selected or owned against cost. The names should say which quantity they hold so these checks can be reviewed at a glance. Behaviour must not change.

In SendFlowerVo, the refresh loop stores `BagModel.NumOwn(...)` in a local called `num`. It writes that into `_ownDic` and shrinks a selection with `Unselect(itemid, n - num)` when the selected count `n` exceeds it. Inside `Unselect`, `NumSelect` and `NumOwn`, the same name `num` holds either a selected count or an owned count, depending on the method. The comparison `n > num` is correct, but it reads as two anonymous integers. Other screens have the same problem. ShapeMatrixChangePanel compares `num < num2`, where `num2` is the item cost. WingChangeItem divides by `num1`, which is the length of the current rank's use range.

I am renaming each local to say what it holds: `ownCount`, `selectedCount`, `costCount`, and `rankUseRange` in the wing progress bar. I considered pulling helper methods out or reshaping the logic, but that would mix a behaviour risk into what should be a readability pass. So I only change names. Every expression keeps the same operands, order and operators. That matters for the division-by-range in WingChangeItem and the percent in ShapeMatrixChangePanel, whose edge cases (a zero range or cost) stay exactly as they are. In the SendItemPanel and SendGiftPanel callbacks the renamed local holds the cell's count, which I treat as owned. The lambda parameter `count` keeps its name, so nothing is shadowed.

Other files probably use the same pattern and may need the same treatment. Nothing public changes: `NumOwn`, `NumSelect` and `Unselect` keep their signatures. Any existing test should pass unchanged. A useful one would pin that refreshing with fewer owned items than selected reduces the selection to the owned count.